The preference keys in SaveManager are handled inconsistently. The background-music key constant is misspelled as `const_bmg`. The user name, user ID and login day accessors also pass raw string literals to PlayerPrefs instead of using named key constants like the other settings do. That makes a typo in one load or save call easy to miss, and it would silently split data across two keys. I want every key in this class referenced one consistent, correctly named way. Stored key strings and the volume behaviour must stay exactly as they are, so existing player data keeps loading.

Most settings in SaveManager are read and written through private string constants declared at the top of the class, such as `const_se`, `const_recording` and `const_honobono`. Two spots break that pattern. The BGM key constant is spelled `const_bmg`, a transposition that makes it look like a different setting. LoadUserName/SaveUserName, LoadUserId/SaveUserId and LoadLoginDay/SaveLoginDay pass "user_name", "user_id" and "login_day" as inline literals on both the get and set side. If a load and its save ever drift apart by one character, PlayerPrefs quietly returns a default, and nothing flags it.

I'll rename the BGM constant to the correct spelling. Its value stays "bgm", so saved volume settings still resolve. LoadBgm and SaveBgm both change to the new name. I'll also point the user name, user ID and login day accessors at named constants. Those names probably already exist among the constants near the top of the class, but I need to confirm that each is declared and holds exactly "user_name", "user_id" and "login_day". If any differs, previously saved names, IDs or login dates would vanish on upgrade. I also need to check the rest of the class, such as InitUserId and whatever SaveUserName calls when `save_db` is set, for other stray literals or uses of the old misspelled name. The constant is private, so nothing outside the class should refer to it.

In SaveBgm I'll drop the explicit `(float)` cast when assigning `bgm` to `SoundManager.Instance.volume.BGM`. An int converts to float implicitly in C#, so the value doesn't change. The mapping stays as it is: 1 becomes 0.8, and any other value is used directly, so 0 mutes. The empty-name early return in SaveUserName is also left alone.

A test should pin the behaviour that matters here: the key strings are still the same. Writing each value with the old literal key and reading it back through LoadBgm, LoadUserName, LoadUserId and LoadLoginDay should return the stored value. A save-then-load round trip for each should match. SaveBgm with 1 should set BGM volume to 0.8, and with 0 it should set it to 0.